The config fill routine reads sub-elements through a local variable with a one-letter name, `e`. That makes the later assignments of adapter, connection and command data elements hard to follow. The variable needs a descriptive name so readers can follow where each value comes from, without any change in behaviour.

The fill method reads the property list once from the XML and passes it to several readers. One of them is a `GetSubElements` instance stored in a local named `e`. Three lines further down read `e.AdapterDataElements`, `e.ConnectionDataElements` and `e.CommandDataElements` into `Config`. In a method that also builds type readers inline, `e` says nothing about what it holds, and it could be mistaken for an exception or event args. Renaming it to `subElements` makes those three assignments read plainly. Inlining `new GetSubElements(properties)` three times would build the reader three times, so keeping a single named local is the better choice.

This is a pure rename inside the method. The same object is built from the same `properties` list, and the same three properties are assigned. Nothing outside the method refers to the local, so no other code needs to change. The rename fits the wider tidy-up of needless or poorly named locals elsewhere. Existing tests of the config fill should still pass unchanged. If a test is wanted, it should check that the adapter, connection and command data elements still reach `Config` and that the builder still has none.